When I simulate a mobile device in the editor, I can only ever reach the low-graphics setup path. The stronger-device path is unreachable from the editor. I want each simulated device tier to land on its matching path, so both configurations can be checked without a physical device.

On a device, the code in Engine splits on graphicsPower. Below 1024 it takes the first branch, and otherwise it falls into the else and checks !(graphicsPower < 1024). In the editor, both branches test debug.simulateMobile against the same value, MOBILEDEVICE.IPAD3. The second check sits inside the else of the first, so any time IPAD3 is simulated the first branch wins. The editor half of the second condition can therefore never be true. That duplicated device value is the whole bug.

I'll give each branch its own device. IPADAIR maps to the low-power branch and IPADAIR2 to the higher one. I could instead fake a graphicsPower value in the editor, but the code already keys editor behaviour off debug.simulateMobile, so mapping enum values keeps to that pattern. I need to confirm that MOBILEDEVICE defines both values. I also need to check what now happens when IPAD3 is selected, since these two checks no longer match it. Anything else that still tests for IPAD3 should be looked at too. A test should show that simulating IPADAIR reaches the first branch and IPADAIR2 reaches the second.